The copy constructor of PluginManagement in Unity.Android.Gradle names its parameter dependencyResolutionManagement and says so in its XML doc. The name looks copied from another class and misleads readers. The parameter should be named for what it actually is, a PluginManagement.

Right now the private copy constructor PluginManagement(PluginManagement dependencyResolutionManagement) passes that argument to the base constructor. It reads m_Repositories and m_Plugins from it through CloneDefaultElement. The param tag in the doc comment uses the same stale name, though its text already says "Input pluginManagement object". Nothing is functionally wrong, since the type is correct. The trouble is the name, which suggests a DependencyResolutionManagement instance is being cloned, and that is confusing next to the clone comment about pairing with InitDefaultElement.

I will rename the parameter to pluginManagement everywhere it appears: the param doc tag, the base call, and both CloneDefaultElement arguments. That keeps the XML doc consistent so no documentation warning about a mismatched param appears. The constructor is private and callers pass arguments positionally, so nothing else needs to change. Behaviour stays identical. Any existing clone tests for PluginManagement should still pass, and no new test is needed.